The form editor uses the old names for the resizability modes (HorizontalFixed, VerticalFixed, HorizontalMixedFixed, VerticalMixedFixed). It also passes a `gridMode` argument to the widget-to-WPF converter. Both names have been renamed elsewhere, so this file no longer lines up with the code it depends on. It needs to use the current names: the auto-sized resizability modes and the converter's dialog-box flag. Every form should keep its current behaviour. Which axes count as resizeable, and when a stored width or height is applied, must not change. Otherwise forms could lose or gain fixed sizes in the editor.

The form sets IsHorizontallyResizeable and IsVerticallyResizeable from nData.GetResizability(). Then it applies nData.Width or nData.Height only when the axis is resizeable and not one of the modes that keep the element's own size. Today those checks name HorizontalFixed, VerticalFixed, HorizontalMixedFixed and VerticalMixedFixed. The two preview builders also create an NWidgetToWpf with the named argument `gridMode:`, passing true in one place and false in the other. The resizability values and that constructor parameter now have new names. A named argument that does not match the parameter, or an enum member that no longer exists, stops this file from compiling.

I will map each old member to the new one that means the same thing. HorizontalFixed allowed horizontal resizing but skipped the stored width, so it becomes HORIZONTALAUTO. VerticalFixed becomes VERTICALAUTO. HorizontalMixedFixed counted as resizeable on both axes but skipped only the width, so it becomes BOTH_HORIZONTALAUTO. VerticalMixedFixed becomes BOTH_VERTICALAUTO. The "auto" wording describes what these modes do: on that axis the widget keeps its own size instead of the stored one.

I have to get the pairing right in the size checks. The width check must exclude HORIZONTALAUTO, NONE and BOTH_HORIZONTALAUTO. The height check must exclude VERTICALAUTO, NONE and BOTH_VERTICALAUTO. Swapping the two BOTH_ variants would quietly apply the wrong dimension. The resizeable flags keep the same set of members as before. NONE is still in both sets and is still excluded from applying a size. The comment above the flags should name NONE, BOTH_HORIZONTALAUTO and BOTH_VERTICALAUTO as the modes that count as resizeable on both axes. Its old wording listed a mode called Fixed that does not match any of the checks.

For the converter I only change the argument name to `forDialogBox:` and keep each value: true where the comment says the converter runs in grid mode, false in the other builder. I could pass the value by position instead, but a bare boolean says nothing at the call site, so the named form stays. I could also add old-name aliases to the enum or an overload taking `gridMode`. That would leave two vocabularies for the same thing, so I prefer moving the call sites. The form's own `gridMode` field, which picks MinWidth versus Width for stretched widgets, is a separate thing. I leave it alone.

Other call sites in the editor have moved to new names too. The grid select command now uses RECORD_WIDGET_WIDTH and RECORD_WIDGET_HEIGHT. Any remaining use of the old resizability members or of `gridMode:` on the converter elsewhere in the project still needs a search before this builds.

A test should build a form in each resizability mode and check both flags and whether Width and Height end up as the stored values. NONE must leave both sizes alone. BOTH_HORIZONTALAUTO must keep the element's width but take the stored height. BOTH_VERTICALAUTO must do the reverse. HORIZONTALAUTO must be resizeable horizontally only and keep its own width. A negative stored width or height must still leave the size alone. In grid mode with stretch alignment, the stored size must still become only the minimum.